Our MCP tools report failures with bare numeric error codes: -32003 when the model is in a state that blocks the request, -32000 when a Revit call fails, and -32002 when a referenced element isn't the expected kind. The same literals are repeated across many tools, including the homerun tool. A reader can't tell what they mean, and one mistyped digit would quietly send clients a different code. Every tool should take these codes from one named, shared source. The numbers clients receive, and the messages and `kind` data, must not change.

Every error path in the homerun tool throws McpException with a literal code. The refusals that depend on the model all use -32003. These include a device that isn't on the given circuit, a circuit with no feeding panel, a circuit with no devices, and a device sitting directly over the panel in plan. They also include an existing homerun when replaceExisting isn't set, a homerun wire shared with other circuits, and a draw that changed circuit membership and was rolled back. The two places that wrap a Revit exception, the wire creation and the outer catch that rolls back the transaction group, use -32000. Sibling tools follow the same pattern: family type and parameter deletion, parameter rename, conduit standards. The link scope adds -32002 for an id that isn't a RevitLinkInstance.

The problem isn't behaviour but legibility and drift. The meaning of -32003 lives only in the reader's memory and in the `kind` payloads next to it. Nothing ties the dozens of copies together. If someone types -32030 in one place, it compiles and ships, and a client that branches on the code breaks for just that path. Some call sites already use named values for invalid-params errors, McpJsonRpc.InvalidParams and McpErrors.InvalidParams. The server-specific codes are the odd ones out.

My plan is a small static class, McpErrorCodes, with int constants: StateConflict for -32003, ServerError for -32000 and NotFound for -32002. Every literal then becomes a reference to one of them. I'm keeping plain int constants rather than an enum. McpException's constructor probably takes an int, so an enum would force a cast at every throw site and add noise without gaining anything. I also don't want private constants in each tool, because that only moves the duplication around. I'm not folding the invalid-params names into this class either. They already have a name, and merging or renaming them is a separate cleanup that deserves its own look.

The main edge case is that the numeric values must not change at all. Clients see only the number on the wire, so StateConflict has to be exactly -32003, ServerError -32000 and NotFound -32002. The choice of constant at each site must also match the literal it replaces. In this file that means -32003 becomes StateConflict everywhere and -32000 becomes ServerError only at the two RevitApiFailed catches. Messages, the JObject data and rollback behaviour stay untouched. So does the order of checks, for example the in-use check before the last-standard check in the conduit code.

The same substitution has to reach every tool that throws these literals. That covers the family type and parameter tools, the rename tool, the link scope helper, the MEP settings tool and other files I still need to go through. A project-wide search for "-32000", "-32002" and "-32003" after the edit should find nothing outside the constants class. If any other server-range literal turns up, it needs either its own named constant or a reason to stay.

For tests, the constants class should have its values pinned with a test asserting the three exact numbers, because that is the contract. Beyond that, a few representative error paths should still produce the same code and `kind`. A homerun request for a device not on the circuit should give StateConflict with kind NotOnCircuit. A circuit with no panel and no endPoint should give NoPanel. The link lookup with a non-link id should give NotFound with kind NotALinkInstance. Those tests fail if a future edit swaps the wrong constant into a site.